The lifetime-scope interface that gives access to the server's service provider no longer lives in the Interfaces namespace of the Vce assemblies; it has moved to the Core namespace. This settings support class still casts the server to the old fully qualified type in three places: the two settings getters and SaveSerializedFlag. So it no longer compiles against the updated assemblies. The class should build again and keep resolving client support and command settings from the server exactly as it does now, with no change in behaviour for callers that read or save standard settings.

Each entry point in StandardSettingSupport does the same thing. It casts Server.TheServer to IManageLifetimeScope, asks its ServiceProvider for Brimeto.Sdk.UI.IClientSupport using an `as` cast, and then reads CommandSettings through a null-conditional. The result is passed on to loading, to the field-by-field copying into ToleranceSettings, or to FinishedSurfaceReportSettings.SaveSerializedFlag. The only thing that breaks is the type name in the cast. Every occurrence uses the fully qualified name Brimeto.Vce.Interfaces.IManageLifetimeScope, and the interface now sits in Brimeto.Vce.Core.

The simplest fix is to change the qualifier to Brimeto.Vce.Core in all three places. I could instead add a using directive and shorten the name. But the file already writes every external type out in full, including Brimeto.Vce.Interfaces.ICommandSettings. A using for Core could also collide with other names in that namespace, so I keep the existing style. I also leave ICommandSettings under Interfaces. As far as I know only the lifetime-scope interface moved, and I should check that ICommandSettings still resolves there.

The runtime behaviour should not change. The cast is still a hard cast, so a server that does not implement the interface throws as before. A missing IClientSupport still gives null command settings, which go straight into LoadSettings, as the existing comment says. Those null paths stay exactly as they are. If the interface is only a new name and not the same type, the server object must implement the Core version, or the hard cast fails at runtime. That needs a check in the server type.

Other files that cast to the old name need the same edit, so a search for Vce.Interfaces.IManageLifetimeScope across the project is worthwhile. A test should cover two cases. With a server that implements the Core interface and registers an IClientSupport, the settings getters and SaveSerializedFlag should receive its CommandSettings. With no IClientSupport registered, they should get null without throwing.